The form cost, colour inspection and finishing rehearsal windows show the form preview as a plain scrolling image, with the zoom control kept apart from it. Zooming and scrolling should happen on one preview surface, working the same way in all three windows.

In FormCostWindow the right-hand area is a separate DockPanel. Zoom is docked to its top, and a ScrollViewer wrapping `image` (horizontal scroll on Auto) fills the rest. That DockPanel is the last child of root, after the bottom panel and the grid docked left. So the zoom control is only a strip next to the picture, and scrolling is handled by a wrapper that knows nothing about zoom. The colour inspection and finishing rehearsal windows build the same wrapper and put Zoom in their nav row. The zoom control is probably being made to host and scroll the image itself, so these wrappers have to go.

Here I add Zoom directly as root's last child, so it fills the space the view panel used to take. I drop the intermediate panel instead of keeping it with Zoom as its only child, because there is nothing left to dock beside it. I still need to check how `image` reaches Zoom now, and whether Navigator is placed anywhere else in this window, since that code is not in this hunk. A test should check that Zoom is the filling child of root, that the image renders inside it, and that no separate ScrollViewer wraps the image.